The LHA helper's temporary work folder sits under the machine-wide common application data directory. Because of that, it is shared by every user on the machine, which can cause permission failures and collisions between users. Each user should get their own work folder instead.

Right now GetTempPath builds its path from Environment.SpecialFolder.CommonApplicationData plus S_LHAPath, which is "TKCDOTNET\ACCommon\LHA23180". Then it creates the TKCDOTNET\ACCommon folders. On a machine with several users, the first user to create the folder probably owns it. Others may then be unable to write into it, and two sessions running the helper at the same time could overwrite each other's files. Moving the base to LocalApplicationData gives each user a private, writable location. I choose it over the roaming ApplicationData because temp work files should not sync with a roaming profile.

The relative S_LHAPath stays as it is, and so does the folder-creation logic that follows. I also need to update the comment on S_LHAPath, which still says the folder lives under common application data. Any leftover folder under the old common location is simply abandoned. Other code that assumes the old location still needs a look. A test should check that GetTempPath returns a path under the current user's local application data.